The CSV report from the package iterator doesn't line up with its header. Values that make up one row run together, such as the column name, ID and lineage ID, and they land one column too far right. The component type listing also names nearly every object type instead of only the component's real ones. Both need fixing so the report can be read and imported.

In file mode, `Printout` with `continuingData` increments `tabcount` before writing the separators. It then writes the text with no trailing separator. A row built from several calls therefore gets an extra leading separator, and the pieces glue together, which is why the report shows ";;;;;;Total;3232". I'll drop the extra indent and write `mSeparator` after each continuing piece. The final non-continuing call still uses `WriteLine`, so the row becomes ";;;;;Total;32;32" followed by a newline. The verbose console echo goes through the same method with file output off, so that path should be unaffected. Other callers that may have relied on the bumped indent still need a look.

The type-string builder computes `2 ^ ctr`, which is XOR, not a power. Its `iStyle>0` check is true for almost every `ctr`, so it appends type names whatever `objectType` is. I'll use `1 << ctr` and test the bit against `objectType`. The test should pin the header row at the very start of the report, the exact shape of the Total row, and console lines like "Read Orders : OT_SOURCE," with nothing extra.